The console's `call` command should treat an omitted trailing optional argument as its default. `call PurchasesManager.initiatePurchase a_tools_48` should reach the store and report the outcome. An argument that cannot become the parameter's type, as in `ProcessPurchase x`, should be refused with "Can't do '…'", not crash or misbehave.

The console runner resolves `call Object.Method args` by reflection. Judging by this gap, it probably requires one text argument per parameter. That means `initiatePurchase`, which has an optional payload after the product id, can't be called with just the id. It is also not clear that a value of the wrong kind is turned into a clean refusal; the conversion may throw somewhere further in. I want the runner to fill any missing trailing parameters that have defaults with those defaults. Where a supplied value fails to convert, it should print "Can't do '<command>'" and carry on. I won't special-case the purchase methods, so any optional parameter works the same way.

The edge cases are a required parameter left out, which should still be refused, and a failure partway through a list of commands. After "Can't do", the following commands should still run. The test should pin down both messages. It should also check that the unpaid product reaches the store and comes back as "Purchase failed: a_tools_48" after a short wait.